The test helpers build SQL for the TFR database by pasting TFR ids straight into the query text. These ids come from test data and look like "6/1234". Test queries should treat such values as plain data, without string splicing, so that quoting or odd ids cannot change the statement.

Right now the test helper `Query(dbFile, sql)` takes only a finished SQL string. In the TFR tests, the wait for a loaded TFR builds "... and tfrId = '" + lastTfr + "'" by concatenation. The cleanup check after the list is rewritten puts the literal '6/3456' inline. If an id ever contained a quote, the statement would break or match the wrong rows. It also makes every caller handle quoting by hand.

I'll give `Query` a `params object[] values` argument. It builds the command and adds one unnamed `SQLiteParameter` per value, in order, to match the `?` placeholders. I chose params so existing callers without values still compile unchanged, rather than adding a second overload. The reader has to be opened from the command after the parameters are bound, not inline as now. I'll update both TFR call sites to use `?`. Other callers that splice values probably need the same look.